On the RMS calendar details page, the event registration and event repeat settings do nothing. Opening an event does not load its saved "valid from" and "valid until" dates or its repeat type. Saving does not store them either, so any values entered are lost. The repeat-type choices that include the weekday name also show the wrong day, because the name comes from the day of the month rather than the day of the week. The page should load and save registration dates and repeat settings the same way the standard calendar details page does, and should show the correct weekday.

Right now LoadRegisteredEvent, RegisterEvent, LoadEventRepeat and RepeatEvent in CalendarDetails_RMS are empty stubs. The page still calls them on load and save, but nothing is read or written, so the registration date pickers and the repeat dropdown never round-trip. There is also a bug in dteFormat. The "|dddd|" placeholder is built from WeekdayName(Day(dtStart.SelectedDate)), which passes the day of the month (1–31) where a weekday index is expected. That gives the wrong name, and for days past 7 it is probably out of range. The fix is to use Weekday(...) in that call.

I want these methods to behave exactly like the ones in the non-RMS CalendarDetails page, which I am filling in the same way. Sharing a helper would be tidier, but the two pages are separate classes with their own controls, so I am matching the same logic in each for now. The contact ID comes from ViewState("CID") and falls back to the query string. On load, CtcEventRegistration.getRegisteredEvent reads the saved dates, and they fill the dtValidFrom and dtValidUntil controls, but only when a value is present. On save, if both pickers are empty the registration is deleted; otherwise it is set with GetValueOrDefault values. One edge case needs a look: if only one date is set, the other is saved as the default date.

For repeats, ddlERepType is repopulated and each item's text goes through dteFormat so the placeholders show real dates. The stored RepeatType is then selected and lblStartRepeatDate shows the start date. Setting SelectedValue may throw if the stored type is not in the list, so that needs checking. Tests should cover the weekday name for a date after the 7th, a save and reload of the registration dates, clearing both dates to delete the registration, and a repeat type saving and reloading.